The web Exchange server page does nothing useful. The ExchangeServerController has an empty constructor, and its actions return null. Examples are listing a role's mailbox servers and checking that a server at a given address can be reached. The page cannot show which mailbox servers belong to a role or confirm a connection before setup continues. These actions need to answer from the API. The mailbox server list should be filtered to the requested role. The connection check should report success with the server's machine name, or failure when the server does not answer. Tests should cover both.

Today ExchangeServerController builds none of its service clients. The fields for the Exchange server client, the Active Directory client and the servers client are left unset. Every check action returns null. Any call to GetExchangeMbxServers or CheckExchangeServerConnection gives the page nothing to read. The cause is that the controller was never connected to its clients, so the fix begins in the constructor. It needs to create ExchangeServerServiceClient, ActiveDirectoryServiceClient and ServersServiceClient.

GetExchangeMbxServers should return the full server list from GetAllServers, filtered to entries whose ServerRoleId equals the requested id. I filter in the controller rather than look for a per-role route, because the data already comes back with the role on each entry. CheckExchangeServerConnection should call GetServerInfoApi on the servers client. It should pass along only IsSuccess, the server name and any error message. It must not pass the raw model. The name has to be read with a null-conditional, because on failure Model is probably empty, and the check should then report false rather than throw. The AD connectivity and status actions get the same treatment. Success for AD is whether any domain controllers came back.

The tests live with the existing web page tests and use WebPage and FakeApi. I write a page wrapper that signs in an ajax controller. It turns the mailbox server list into "name ip" strings, and it serializes the connection check result to JSON. That way the test checks what the browser actually receives.

The test should pin down a few things. The first is that only role 7's server comes back when the Server-Roles route returns servers for roles 7 and 8. I still need to confirm that the client maps RoleId, ServerName and ServerIp onto ServerRoleId, ServerName and Ip as I expect. The second is that a server-info reply with MachineName EXCH1 gives IsSuccess true and ServerName EXCH1 in the JSON. The third is that when the fake API answers nothing, the check reports IsSuccess false instead of failing. The test file also needs the ExchangeServer models namespace for ExchangeServerModel.